The InitializeComponent code in the PelteDex.CommonForms dialog is cluttered with redundant explicit casts to DevExpress.XtraLayout.LayoutControlItem on layout items that are already of that type. Every Control, ControlAlignment, SizeConstraintsType and, in two places, Name assignment is wrapped in one of these casts. This makes the designer code noisy, harder to read and diff, and inconsistent with neighbouring lines that set properties such as Location directly. I want those assignments written plainly against the field, with the form's layout and behaviour unchanged.

In the layout setup, every layoutControlItemN has its Control, and several also their ControlAlignment and SizeConstraintsType, set through a cast expression like ((DevExpress.XtraLayout.LayoutControlItem)layoutControlItem10). This covers the tree lists tlModelObstacles, tlSubZones, tlSelection1 and tlSelection2, the tab control tbcCategories, and the buttons btnOk, btnCancel, btnCheckAll, btnUncheckAll and btnResetToDefaults. Yet the same blocks also have lines like layoutControlItem3.Location and layoutControlItem6.Location that use the field with no cast. Those compile only if the field's static type already exposes the member.

These casts are probably upcasts or identity casts that the compiler drops anyway. The fields are almost certainly declared as LayoutControlItem, the usual designer pattern, so the cast does nothing. Control, ControlAlignment and SizeConstraintsType belong to LayoutControlItem, so they resolve on the field directly. The only reason I can see for the casts is a mechanical rewrite that wrapped member access in the declaring type. I still need to check the field declarations and confirm each is typed as LayoutControlItem or a subclass. If one were declared as BaseLayoutItem, dropping the cast would not compile.

I considered a broader cleanup that also removes the ((DevExpress.XtraLayout.BaseLayoutItem)...) casts on Size, Text, TextSize, MaxSize, MinSize and the rest. That would be just as harmless for an upcast. I'm keeping this pass narrow to the LayoutControlItem casts so the change stays small and easy to review, and because the designer may regenerate this region. The BaseLayoutItem casts can go in a separate pass.

There is one subtlety. A cast in C# can change which member binds if a derived class hides a base member with `new`. That matters for the BaseLayoutItem casts, and it is another reason to leave them alone. For the LayoutControlItem casts, the cast type and the field type should be the same, so member lookup gives the same result either way. The two Name assignments on layoutControlItem6 and layoutControlItem7 work the same way. Name is reached through LayoutControlItem in both forms, so dropping that cast changes nothing. Their values stay as they are: "LayoutControlItemCancel" and "LayoutControlItemOK", even though those names look odd for tree-list items and clash with the names given to layoutControlItem10 and layoutControlItem11. Renaming them is out of scope here.

Nothing else should need to change. The fields, the controls they host, and all the property values stay identical, and no other file is involved. I should open the form in the Visual Studio designer once afterwards. That confirms the designer still parses InitializeComponent and that saving doesn't reintroduce or reshape these lines unexpectedly.

Verification is mainly that the project builds and that the IL for InitializeComponent stays the same, since redundant casts emit no instructions. A light UI smoke test would also help. It should open the dialog and check that the obstacle, sub-zone and selection tree lists appear, that the category tabs are in place, and that the five buttons keep their 70×27 custom size constraints, positions and top-left alignment. Then it should click OK, Cancel, Check All, Uncheck All and Reset and confirm the dialog behaves as before.